Navigation between the main tabs is fragile. Dashboard shortcuts, the overdue-invoices toast and the draft and copy flows jump to a tab by its position. Inserting, removing or reordering a tab in the main window would silently send users to the wrong screen. KRS risk levels are spread across the code as repeated raw strings such as "NotChecked", "Clear" and "OutsideKrs", so one typo would quietly break badges and labels. Navigation should keep landing on the intended tab whatever the tab order, and risk levels should use one shared definition.

At present the dashboard handlers set tabControlMain.SelectedIndex to fixed numbers: 1 for the new invoice, 2 for sales and 4 for contractors. OpenOverdueInvoices_Click uses index 2 in the same way, and the draft-restore and invoice-copy paths use index 1. These numbers only work while the XAML tab order stays the same. I will select the named tab items instead (tabNewInvoice, tabSales and tabDirectories) through SelectedItem. I choose this over a set of index constants because constants would still drift when tabs move, while the named element is always the right one. I still need to check that these x:Name values exist on the TabItems, and to look for any other SelectedIndex use that relies on position.

The risk level strings get the same treatment. Field initialisers, SetBuyerRisk and SetContractorRisk, the badge switch expressions, the whitelist lookup result and the contractor model all compare or assign literals. I will add a static KrsRiskLevels holder with const strings. Using const matters, because the switch expressions need compile-time constants in their patterns. The values must stay exactly as they are now, since KrsRiskLevel is probably persisted with contractor data and read back. The model file then needs a using for PrinoNex.Services.

A test should check that each dashboard action selects the expected TabItem by reference. It should also check that KrsRiskLabel maps every level to the same text as before, with unknown and empty values still falling back to "Nie sprawdzono".